When rule logging is on, every throttled status line in the mod repeats at a fixed 2-second interval, hard-coded at each call site (the cargo tab layout, packing, harmony hooks, installer and others). There is no single place to change how often these lines appear. I want one shared interval for all of them, so that I can tune log volume in one spot instead of editing dozens of literals.

Right now each diagnostic call passes a bare literal, 2.0 or 2, as the throttle interval to ModLog.Every or RuleLog.Every. That happens in CompareLeft, ScaledWidth and LocalLeft in the layout code, and in the same pattern across CargoTab.Tick, PackSources, PackJob, Piece_DropResources and other places. The literals all mean the same thing, "how often a status line may repeat", but nothing ties them together. They can drift, and changing the rate means hunting them all down. I'll put a single StatusSeconds value on RuleLog, since RuleLog already gates these calls through IsOn(). Every call site then reads RuleLog.StatusSeconds, or Core.RuleLog.StatusSeconds in the Harmony namespace, where it is already qualified that way.

I'm not folding the interval into ModLog.Every as a default parameter. ModLog seems to live in KydlCore.Common, shared code, and the rate is this mod's own choice. Some sites pass an int 2, so StatusSeconds has to be typed to fit the interval parameter, probably a double. Its value should stay 2 so behaviour doesn't change. I still need to check the files not covered here for any leftover literals. A test should confirm that the throttle keys and messages are unchanged and that the interval now comes from the one shared value.